In the two-finger rotate gesture of FlightNav, the variable holding the average of both touches' movement deltas is called middlePointScreen. That name suggests a screen-space midpoint, which misleads readers of the rotation code. Rename it so it says what it holds, with no change in behaviour.

In this two-finger rotation handler, I take the estimated delta of each touch from EstimatedTouchDeltaPosition for FirstTouch and SecondTouch. I sum them, halve the result, and scale each axis by rotateViewSpeed to get rotationAngle, then call ApplyRotation. The value is a movement vector, not a position. Calling it middlePointScreen suggests the midpoint between the two touch positions on screen. Someone could then treat it as a screen coordinate, for example feeding it to a raycast or comparing it to the screen centre. The name is the problem, not the math.

I'm renaming it to averageDelta and leaving the arithmetic alone. That includes the sum-then-multiply-by-0.5 form, so the output stays bit-for-bit the same. The variable is local to this method, so no other code has to change. Nothing needs a new test. Any existing test of the rotate gesture should still produce the same rotationAngle for the same touch deltas.